The date value filter in the ValueFilters code no longer builds. The App.Dates.DateSpec type now exposes its precision and its date and time components (year, month, day, hour, minute, second) as methods rather than properties. The filter needs to match date specs against a requested precision and components exactly as it did before, so that date filtering keeps working.

The filter walks the items, casts each DateSpec, and keeps only the ones whose Precision equals the requested aaq.AreaKind. A switch on that precision then compares whichever fields the level needs. Year compares only the year. Month adds the month. Day adds the day. Hour, Minute and Second each add one more field. All of these reads use property syntax. DateSpec has apparently been changed to expose these values as methods, so the property reads no longer compile. The fix is to call Precision(), Year(), Month(), Day(), Hour(), Minute() and Second() instead.

I will not restore properties on DateSpec. The accessor shape is probably being changed elsewhere on purpose, and this filter should follow it. The comparison logic stays the same: the same fields are checked per precision and the same equality tests apply. Specs whose precision differs are still skipped before the switch. Any other callers of DateSpec still need a look, since they will break the same way. A test should check that a spec at each precision level matches only when every field up to that level is equal. It should also check that a spec with a different precision never matches, even when its fields coincide.